The load group's per-stage axial, horizontal and moment arrays are now named AxialPrimary, AxialSecondary, HorizontalXPrimary, HorizontalXSecondary and MomentResults. Code that still reads the old TotalLoad* names no longer builds. The pile settlement routine needs to read the current arrays and keep its governing-load behaviour unchanged.

In this routine, t_MAX takes Array_FindMax over the load group's compression array, and t_MIN takes Array_FindMin over its tension array. Both are then passed to AddTrapezoidalAxialLoadsToRequiredAxial with iBoring set to -1. The comment says to take the largest compression and the most negative tension, and that the trapezoidal loads may raise both. The arrays have been renamed: compression is AxialPrimary and tension is AxialSecondary. Sibling call sites are already being moved the same way, including maxCOMP/maxTEN, PassLoadToBeamLoad and the design-section reporting.

I change only the names. AxialPrimary still goes to the max and AxialSecondary to the min, because keeping that pairing is the whole point. Swapping them would silently invert compression and tension. The sign convention stays as it is, with compression positive and tension negative, and so does the later clamp of compression at zero. A test should check that t_MAX and t_MIN match what the old arrays gave for the same loads, before and after the trapezoidal additions. I still need to search for any remaining TotalLoadZcomp or TotalLoadZtension references elsewhere.